The public surface of the business model exposes members nobody outside the model uses. These include the Row accessors on the relation event-argument classes, a relation's DeleteRule, and similar leftovers elsewhere. Trim the public API down to what callers actually need, so it is smaller and easier to maintain.

In this file, two classes built from a row and a relation both keep the row in rowField and expose it through a public Row getter, next to a public Relation getter. The second class also holds a child-row collection. The relation class exposes DeleteRule publicly. As far as I can tell, the Row getters have no callers, so I drop them outright. DeleteRule is probably still read inside the assembly, by the code that handles deleting parent rows, so I narrow it to internal instead of deleting it. I keep rowField itself, because the constructors still assign it and other members may read it. That needs a check before deciding the field is dead.

This is part of a wider sweep. The undo/redo actions lose their Row and Cell getters, IndexOf on the row collection becomes internal, the model collection loses Count, and BcfDataSet loses Name along with its backing field. There is no new behaviour to test. The main check is that the solution and any external consumers still compile, and that the existing tests that delete rows through relations still pass.